Pressing the send button on the score screen brings up the loading indicator straight away, even when the player has typed no name or a send is already under way. Loading should appear only when a submission actually starts, so players are not shown a misleading loading state.

In the "send" case of sendScore, the first thing the code does after printing "S" is move the "Loading" object forward to z -7.765907 so that it becomes visible. Only afterwards does it tween "senfe" and "warning" and check whether nameInput is non-empty and ch is false. So an empty name, or a repeat press while ch is already true, still brings Loading to the front, and nothing in this branch hides it again. That is the bug.

The simplest fix is to move that position assignment inside the `nameInput != string.Empty && !ch` block, just after ch is set to true, so Loading is shown exactly when a send begins. The tweens outside the block stay as they are. I still need to check the path that hides Loading after the request finishes or fails, because that behaviour is unchanged. To test this, press send with an empty name and confirm Loading stays hidden. Then press send with a valid name and confirm it appears once.